For users who are not SupAdmin or Admin, the check that blocks editing an invoice after its allowed period fails or gives wrong answers when the machine's regional settings put the month first. Invoices dated after the 12th may throw an error or be compared against the wrong date. The edit-period check must behave the same on every machine, whatever its date format.

In both places that enforce the edit period for non-admin users, the code builds datecheck and datetoday by formatting _ChungTu.Ngay.Date and DateTime.Now as "dd/MM/yyyy" text. It then converts that text back with Convert.ToDateTime. The round trip only works if the current culture parses day-first, which the existing comment already notes. Under a month-first culture, a day above 12 fails to parse and throws. A day of 12 or less silently swaps day and month. The remaining-days logic then either crashes or compares the wrong dates. The whole point of the round trip is to drop the time of day. DateTime.Date does exactly that with no text involved, so I use _ChungTu.Ngay.Date and DateTime.Now.Date directly. Passing a fixed culture to the parse would also work, but it keeps a pointless string conversion.

The comparisons that follow stay as they are. A positive period still allows editing through the last allowed day. A period of zero uses <= and blocks even on the invoice's own date. A negative period skips the check. Those semantics belong to another concern, and this task should not change them. A test should run both checks under a month-first culture and a day-first culture with an invoice dated, say, the 15th. It should confirm there is no exception and that both cultures give the same allowed or blocked result at the boundary day.